Unit purchase checks and deducts the treasury by hand, separately from the other validation. This duplicates payment logic, and the check and the deduction can drift apart. Buying a unit should go through the same shared payment path used elsewhere, so cost handling stays consistent.

Right now the purchase method rejects the buy when `player.Treasure < type.Cost` (unless `free`), alongside the city, occupied-hex, availability and supply checks. After the early return it subtracts `type.Cost` from `player.Treasure` in a separate block. I want payment to go through `TryPay(player, type.Cost)`. I'm assuming it checks funds and deducts in one step. I still need to confirm that it returns false without charging when funds are short.

Because `TryPay` has a side effect, ordering matters. It has to be the last condition in the short-circuit chain, after the supply-capacity check. Otherwise a purchase that fails on supply would still charge the player. The `free` flag must short-circuit it entirely. Tests should cover four cases: a normal buy deducts exactly the cost, an unaffordable buy leaves the treasury unchanged and creates no unit, a buy blocked by supply or an occupied hex charges nothing, and a free buy never touches the treasury.